The tray balloon announces new messages, thumbs and rates even when the user has switched that category off in the tray menu. Turning off a category should stop it from being announced, so the menu settings actually control what the user gets notified about.

Right now, after the web service returns the UserState, the polling code copies MessagesCount, ThumbsCount and RatesCount straight into mnMessagesCount, mnThumbsCount and mnRatesCount. Then it calls FillIcon. The menu flags live in the registry through RegistryUtil, but this path never reads them, so every category is counted and announced. I'll gate each count at the point it is stored. If CanNotifyByMessages, CanNotifyByThumbs or CanNotifyByRates returns false, that count becomes zero. A zero count should already mean "nothing to announce" downstream, so I don't have to touch FillIcon or the balloon logic. I still need to check that nothing else reads these fields expecting the real totals.

The flag reads have to behave predictably. On first read with no key, messages and thumbs default on and rates defaults off, and those defaults get written back. A stored value other than 1, or a value that isn't a number, reads as off. The tests should pin down that round trip from the menu setters, the defaults, and the malformed cases. They share the registry, so they belong in one class.